The player's side of a level is built too thinly to play through. Several of the places the player uses are missing: the exit, the cash machine, the emergency shop, the healing station, wet floor, fire, first-aid pick-up, flashlight and night vision, and the first game's guide. Some prefabs lack the parts their scripts expect. Grenade and mine blasts have no reach. The flash grenade reuses the fire blast. The loading screen's parts sit loose on the HUD, the emergency shop offers carry placeholder labels, and picking up an item has no sounds. The level should hold all of these, wired as its scripts use them, so the player's missions can run from a level's start.

Today the level's player builder sets up the player, his guns, the HUD and a list of prefabs, and stops there. The shared blast prefab gets an Explosion with damage 40 and a SphereCollider, but the collider is left at its defaults. It is not a trigger, has no set radius and no power, and sits on the default layer. That blast is handed to the mine and, as far as I can tell, to the fire grenade. The flash grenade gets the same object. The blood-track and wheel prefabs are bare GameObjects, the floor blood prefabs only have a SpriteRenderer, and the auto-aim child is called "AutoAim". The scripts that use these things probably want more: a trail on the tracks, a colour and the level's audio on the puddles, and possibly a lookup by a different child name, which I still need to confirm.

The missing places are the bigger gap. The exit, cash machine, emergency shop, water, healing station, fire, first-aid item, flashlight and night vision, and the tutorial arrow and rules are never created. Any mission that walks the player to one of them has nothing to touch. The file is already long, so I'll make the class partial and put the place-building in a companion file. The main build then calls it after the securities are created and before the final Art pass, so the zones get the same art treatment. The class summary will point to where the places live.

For the blast, I'll make the sphere a trigger with radius 3, give it power 10, and put it on layer 2. Physics then reports what is inside the reach, and the player's raycasts are not blocked by it. The flash grenade gets its own particle prefab, because flashing should not deal the fire blast's damage. Tracks and wheels each get a TrailRenderer. The red and green puddles come from a small helper that sets their colour and gives them the level's audio. The auto-aim child becomes "ForAutoAim".

The percent text, its image and the sale image move under a single Loading image. That image starts inactive, so the loading screen shows only when ExitToMainMenu turns it on, rather than sitting visible over the HUD. Item pick-up needs three clips in takingItem so ItemTake has something to draw from.

The emergency offers need the real layout instead of six uniform "x1"/"" labels. A kit or grenade offer has five children: its unit price at 0, then icon, badge, cap overlay at 3 and the "xN" amount at 4. The price is built as 50 + 25·i + 30·kind, so offers differ. An ammo offer has six children: three icons, price "100", rounds per pack "10" and "x20". Only kit and grenade offers have a cap overlay to hide, so hiding child 3 has to be limited to kind < 2. Otherwise it would hide the ammo price. The comment above the loop should describe both layouts and name buttons 1 and 2 as the video and buy buttons.

Tests should open a level and check several things. Touching the blast trigger damages what is inside. A flash grenade does not deal fire damage. Each place exists and reacts when the player touches it. The loading screen is hidden until exit. Item pick-up plays one of the three sounds. Buying from the emergency shop uses the labelled prices and amounts, with the ammo offer giving its twenty rounds for the listed price.